At startup, StatMain.SetInfo does nothing, so the program never learns its working folder and never loads the test questions. The trainer cannot run without them. When the data file is missing or unreadable, the user should get a clear message that names the file.

Right now SetInfo is an empty method with a note saying it isn't needed. Nothing sets workdir, FolderLocalSettingName, _system_info or TestData, so everything after it works from empty state. The licence-status object and the question data both depend on workdir, so workdir has to be set first. I take it from the folder of the StatMain assembly. That is more reliable than the current directory, which changes with how the program is launched. Then I create the SystemInfo, which reads its own status. Then I load TestData5 from workdir plus FileDataName.

A failed read must not crash startup. On any exception I set TestData to null, set IsError_LoadData to true, and put the full path into _system_info._message so the UI can show it. On success IsError_LoadData must be reset to false, because SetInfo may be called more than once. Tests should check three things: the shipped data loads with eight top-level questions and the status stays Demo; a licence file produces a non-empty message; and a missing data file sets the error flag with a message that names the file.